When a user runs a one-click care performance fix from the main window, the tune-up that the fix hands off is never picked up. Nothing answers the published request. The fix lock can stay held, and the page is never told to check again, so the one-click care page looks stuck and the user cannot fix anything further. The performance fix should reach the tune-up with its options and publisher. Where no administrator service is there to run it, the lock should be released and the page asked to re-check.

Today the OneClickCare plug-in subscribes to command-line parameters and answers the "RunIntelMonitor" config query, but nothing in it listens for SystemTuneupXME. The performance fixes publish that message, so the tune-up request goes nowhere. Whatever completion path BeginSystemTuneup would drive, releasing LockType.FixInProgress and reporting a DoOccCheck back to the page, is probably never reached.

My fix is to subscribe to SystemTuneupXME in the plug-in's Initialize and forward the message's Options and EventPublisher to OneClickCareBL.BeginSystemTuneup, resolved through AppCore.ApplicationService. I dispatch on DispatchThread.UIThread rather than Publisher, as the parse handler does, because the tune-up shows dialogs over the main window. Another option would be to have each performance fix call BeginSystemTuneup directly, but the fixes already publish the message, and keeping the cross-module channel avoids coupling them to the BL type.

The test should run the main window host (VCHostProcess.NorlaLia) with the "OneClickCare" feature on, and add a shared recording IOneClickCarePresentation to its catalog so I can see what the page is told. It should then call BeginFixAll(FixType.Performance). There is no VCAdmin.exe in the test folder, so no administrator service can start. I expect the tune-up path to give back the fix lock and report "DoOccCheck IoloSystemSearch" to the page. The test should assert both that entry and that FixInProgress is unlocked afterward. This relies on the UIThread dispatch completing synchronously within the test, and on BeginSystemTuneup's no-service path behaving this way. I still need to check both before trusting the assertions. The new test also needs System.ComponentModel.Composition and its Hosting namespace for the MEF export and catalogs, plus System.Collections.Generic for the recorded list.